The abstract RF power settings base makes every subclass implement SetIndexFromValue and SetMaxIndexFromValue, even though most of them only look up a power given in mW. A filter type for raw filtering is also missing, and power-mode code has no HasPLL name for the PLL case. Shared default behaviour and these names are wanted.

Right now SetIndexFromValue and SetMaxIndexFromValue are abstract on this base, so each power-settings subclass needs its own version. The simple case is the same everywhere: build the entry text from the byte as rfpower followed by "mW", find it in m_powerTableEntries, and set ActiveIndex or MaxIndex to its position. I am making both methods virtual with that lookup as the default. I keep them overridable rather than sealing them, because a device whose table is built differently can still replace the lookup. When the text is not in the table, IndexOf gives -1, and in that case I leave the index as it is rather than clamping it. The summary says "or the highest allowed", but the method as I write it only matches exactly, so I should check that wording against what it really does.

I am also adding RawFilter at the end of the filter enum, which keeps the numbers of the existing members the same. In the PLL enum I add HasPLL as an alias that shares IsPLL's value, so the numbering there does not change either. Existing overrides need a look to see which now repeat the default and can go. A test should pin down that an exact match like "10mW" sets the index and that a value not in the table leaves it unchanged.